Sending packages by email from this window can go wrong because the background send thread works through the same database model the window is using. While the busy form is up, the window still paints and reads through that model, so the send and the window can use it at the same moment. The send should have its own database connection, as the other waiting threads already do. The send timeout, the abort behaviour and the error reporting should stay as they are now.

Right now sendButton_Click builds the EmailServer from the form's own model and hands it to an EmailServerWaiter running on a background thread. BusyForm.Monitor keeps the message loop going while it waits, so the window keeps painting and reading through model while SendPackages reads the same model from another thread. That shared use is the problem. The task says the other waiting threads each open a connection of their own, and I want the send to do the same.

I could lock around model, but the paint code and the waiter don't share a lock, and a lock would stall painting for the whole send. Following the other threads is simpler. I'll build a new Model from the schema and database paths that PathTool.GetPath resolves, using the keys mivelin.schemafile and mivelin.databasefile with the defaults clientSchema.sql and mivelin.db. That needs a using for Util. Whether those keys and defaults match how the main model is opened still needs a look.

The new model has to be disposed on every path. When the server isn't configured I dispose it before showing the message and returning. Otherwise I dispose it only after the thread is finished or has been aborted and joined, so the waiter never uses a closed connection. I'll read ServerTimeout into a local before starting the thread, so the UI thread doesn't touch the send's connection while the send uses it. A test should check that the send no longer uses the window's model, that the timeout still aborts the thread and reports waiter.ErrorMessage, and that the model is disposed on both the early return and the normal path.